Telemetry cannot tell apart the desktop programs that run without Unity: the standalone programs and the issue tracker running inside AutoCAD, Navisworks and Revit. Both the host-app list and the runtime flags need values for these, so reported stats identify where the data comes from.

The host-app enum in the vim namespace lists the CAD hosts and importers (Revit, Autocad, Navisworks, Tekla, ImportIFC and others) plus aliases such as None and TEKLA_STRUCTURES pointing at Unknown and Tekla. The Runtime flags enum stops at Unknown = 131072, with Windows and WinUWP as aliases. There is no value for a standalone program or for the issue tracker in a given host. Other code already needs them. The stats code compares against vim.HostApp.Runtime.WPF, and the texture selection checks vim.HostApp.Runtime.WIN_STD, so those names must exist here.

I add Standalone and one IssueTracker value per host (standalone, AutoCAD, Navisworks, Revit) to the host-app list, before the alias entries so that existing members keep their positions. For Runtime I continue the power-of-two series from 262144 through 4194304 (WPF, Revit, WIN_STD, WIN_MATE, Standalone), so flag combinations still work. The Linux value used beside WPF in the stats code probably already exists; I should check that. A test should pin the new flag values, confirm that none overlaps an existing bit, and confirm that the alias values still match.